The solution's root namespace is being renamed from TELLAVEL to TA across all projects. The auto-import service in the SW services layer still declares itself under the old TELLAVEL namespace and imports the DB, OS auto-import and SW abstraction namespaces by their old names. It also refers to the OS-level auto-import interface by its old fully qualified name. Once the other projects move to TA, this service will no longer compile or bind correctly. The service should live under the new namespace and reference every dependency by its new name, with no change in behaviour.

AutoImportService currently sits in TELLAVEL.SW.Services.Impls.AutoImport. It pulls in TELLAVEL.DB.Abstractions models and services, TELLAVEL.OS.AutoImport abstractions and helpers, and the TELLAVEL.SW exception, model and service namespaces. Its _autoImport field and matching constructor parameter use the fully qualified TELLAVEL.OS.AutoImport.Abstractions.Interfaces.IAutoImport. That qualification is there probably because IAutoImport would otherwise clash with another type of the same short name reachable through the SW usings. Since the referenced projects are moving their namespaces to TA, every one of these names has to follow, or the file stops resolving its types.

The fix is a straight prefix swap from TELLAVEL to TA in the usings, in the namespace declaration, and in both fully qualified IAutoImport references. I'm keeping the full qualification on IAutoImport rather than trading it for a using alias. The ambiguity it likely avoids does not go away with the rename, and keeping the same form keeps the change mechanical. The Helpers.Interfaces and Microsoft.Extensions.Logging usings are not under the old prefix and stay untouched. The constructor's parameters, their order and the field assignments stay exactly as they are, so DI registration by type still lines up once the registering code uses the new names.

Other files need the same treatment. Those include the projects that define the referenced abstractions, DI setup and tests that name AutoImportService, and anything that resolves types by name through reflection or configuration strings, which the compiler won't catch. I still need to search the whole solution for leftover TELLAVEL occurrences. No new behaviour needs testing. The useful checks are that the solution builds and that a container test resolves IAutoImportService to AutoImportService with its TA.OS IAutoImport dependency injected.